The data-access classes under TabStripApp.Classes, including the one for initial account amounts, write every connection as `new System.Data.SqlClient.SqlConnection(...)`, even though the declared variable type is already plain `SqlConnection`. Neighbouring classes do the same with `System.Data.CommandType`, `System.Data.SqlClient.SqlException`, `System.Data.DataView` and `TabStripApp.Classes.LogException`. The mix of long and short names makes the code noisy and inconsistent. I want these names written in their short form throughout, matching the rest of each file, with no change in behaviour, database calls or error handling.

Every method in this class opens its connection the same way. It declares `SqlConnection conn` with the short name and builds it with `new System.Data.SqlClient.SqlConnection(MyAppConfig.getConnectionString())`. This pattern appears in InsertAcc_InitialAccountAmount, UpdateAcc_InitialAccountAmount, DeleteAcc_InitialAccountAmount, SelectAsYearAcc_InitialAccountAmount and CountAcc_InitialAccountAmount. It also appears in the try-wrapped readers that call SelecAcc_InitialAccountAmountWithAccountsNumber, SelecAcc_InitialAccountAmountWithAccounts and SelectAcc_InitialAccountWithAccountsIDEndYear. The stored procedure name SelecAcc_InitialAccountAmountWithAccountsNumber is used by two separate methods.

Nothing is broken. The problem is readability. The same statement names one type in two different ways, and `SqlCommand` in the next using statement is already unqualified. Since `SqlConnection` and `SqlCommand` are used bare as declared types, the file must already resolve them through an existing import. The full qualification after `new` therefore adds nothing.

My fix is simply to write `new SqlConnection(` at each of these points. One alternative would be an explicit alias, or a `var` declaration that keeps the qualified constructor. Both would keep the odd spelling alive in some form. The short name is already trusted by the declaration on the same line, so it is the consistent choice. I will leave the strange `Selec` prefix on the stored procedure names alone, because those strings must match the database. I will also leave the uneven indentation inside some try blocks untouched, so this stays a pure name cleanup.

The edge case worth checking is ambiguity. If a file imported both System.Data.SqlClient and another namespace that also defines `SqlConnection`, the short name would fail to compile. In this file the declared type already compiles in short form, so the constructor call resolves to the same type. Other files need the same check for each name I shorten. `CommandType` and `DataView` need System.Data imported. `SqlException` needs System.Data.SqlClient. `LogException` lives in TabStripApp.Classes, the enclosing namespace, so it resolves without any import. Where a file lacks the needed import, I have to add it rather than leave the name qualified.

The same cleanup covers the sibling classes for consistency. The income document class builds connections the same qualified way. The accounting year class uses `System.Data.CommandType.StoredProcedure` and catches `System.Data.SqlClient.SqlException`. The received cheque class returns `System.Data.DataView` from SelectAcc_ReceivedCheque. Another class logs through `TabStripApp.Classes.LogException.Write`. Every one of these becomes its short form. The catch filter in the accounting year code still catches the same exception type, so the lost-connection handling for network-related errors stays as it is.

A test should show that nothing observable moves. The solution must build without new warnings or ambiguity errors. Each method must still call the same stored procedure with the same parameters and return the same bool, int or DataView results. The existing exception paths must still log or return as before. A quick pass with the insert, update, delete and select calls against a test database would confirm the connection setup is unchanged.